Two level-editor flows need protecting. On the released levels, pressing Next Level should save the current level and move to the next one. At the last level, 100, it should stay put and never push the profile's level past 100. Also, after play-testing a level and choosing Back to Editor, pinch zoom should act on the editor camera now on screen, not on the camera left over from before the play test. Both are easy to break without noticing, so they should be covered by tests.

The editor tests already cover play-testing. One test saves the level, loads the "level" scene, then comes back through Level.BackToEditor and checks that the scene is "editor" and the level is still 1. Nothing checks that the returned editor is actually usable. I suspect pinch input can stay tied to the BoardCamera from before the play test, which would leave the new camera unresponsive. That wiring still needs a look. I'll keep a reference to the first BoardCamera before clicking Play, and after returning send "touch pinch 100". Then I'll assert that the camera found fresh has ZoomFactor 1.2 and the old reference still has 1. That pins down that zoom goes to the live camera and not the stale one.

For Next Level, the rule is simple but the boundary is easy to get wrong. I'll create a profile, set SaveData.Level to 99, open the editor and press BoardEditor.NextLevel. Board.board.Info.Level should be 100, and the file for level 99 should exist on disk, which proves the save happens before advancing. Pressing again at 100 must leave both SaveData.Level and Info.Level at 100. That catches both an off-by-one and a run past the end.

I'm also fixing small editor bugs alongside. The special-token objective count is reset inside the tab loop, so it needs to be reset once and then incremented per tab whose TokenSpecial is 1. The chest count can go below zero. The objective clamps run before the objective is assigned. I still need to check that none of these affect the values these tests assert.